Two query screens have problems. On the account-detail query screen, clicking 查看报表 opens nothing unless the derived screen hard-codes a report name, even though the transaction already declares its report (报表名) in TransAttribute. The button should fall back to that report and show the queried rows in it. On the consolidated-account detail query screen, the start and end date pickers do not sit inside the query panel, so a date range cannot be trusted to narrow results. Both behaviours need UI tests that prove them.

Today btnReport_Click in both base query forms returns early whenever ReportName is empty. Only subclasses that set ReportName ever get a report, so a screen that relies on the 报表名 column in TransAttribute has a dead button. The fix is to use the transaction's report name when ReportName is empty, and to do nothing only when both are blank. I prefer this to setting ReportName in every subclass because the TransAttribute table already holds the name.

The lookup in TransAttrib.Trans needs care. getIndexByFilterStr returns -1 for an unknown code, and GetFieldByNames with -1 would probably read the first row, which would open some unrelated report. The lookup should return "" when the code is not found. Both button handlers call Trim before checking, so a whitespace-only name also counts as blank.

For the date screen, the designer places txtStartDate, txtEndDate and their labels at coordinates that look like they belong to a container they are not part of. They should be added to groupPanel2, moved to new positions, and resized.

The tests have to pin down both fixes. For the report, clicking btnReport should open exactly one FrmReport titled 账户明细 whose dgvReport row count matches the query grid, with 活期转定期 as the first Abstract. For the dates, both pickers should belong to the screen. A range from 30 days ago to 5 days ago should return the pooling transfer dated 9 days ago as the first TrDate. That replaces the old weak check that at least one row comes back.